Node lookups across trees are broken. The parent and child node queries for group, lineage and transition trees always come back empty. The parent/child walks in the lineage logic never take their lineage or transition branches. A node read from the table has no alias or description. Entries added to a node-and-tag list lose their node id. Nodes also can't carry a per-tree display text and tag, which drawing them as tags needs.

I want these queries and walks to return the right trees and nodes from stored rows. Node fields should be fully populated. The behaviour should be testable against a real database.

Start with the six getParent/getChildNodesFor*Tree methods. Each projects every matching tree row through convertToList with the column pair {treetable_num, 2 or 3}. Row columns are type, id, node_1_id, node_2_id. With treetable_num at 0, value[0] is the type string, and the code later passes it to int.Parse as a tree id. value[1] is a node id column, yet it is compared against the tree's TYPE_CODE. That comparison can never hold, so the lists stay empty.

The fix is to read column 1 as the tree id and keep a row only when the chosen node column holds this node's id. I will change all six methods the same way. I considered folding them into one helper, but that is a larger refactor than this fix needs.

A similar mismatch sits in the parent/child walk. It checks MyTree.GetType().Name against PedigreeTree.TYPE_CODE and TransitionTree.TYPE_CODE. GetType().Name gives the C# class name, and TYPE_CODE is the stored type code, which is probably spelled differently. Comparing to nameof(PedigreeTree) and nameof(TransitionTree) says what is meant and survives renames.

That walk also calls getParentTree and getChildTree with a callback and a table, so those need a real implementation. I will add a shared breadth-first walker. It looks up rows where the current node sits in one node column, builds the tree, and clones the node in the other column with MyTree set to that tree. It skips nodes already collected and stops when the callback returns false. The result goes back as an Opt: Some is true if anything was found or the callback stopped the walk. Cloning matters here because Node.CreateForId hands back the cached instance, and setting MyTree on it would leak one walk's tree into every other user.

The same caching concern shapes the new CreateForId overload that takes a text and a tag type. It clones first, then overrides Display only when the text is non-empty, then attaches the TagType. Other pieces I need:
- Node overrides setData to read COLUMN_ALIAS and COLUMN_DESCRIPTION on top of the base id, text and sort.
- Display and Sort wrap DisplayStr and SortStr, and NodeName reads Display.
- NodeAndTagTypes gets a constructor taking the node id, because the list's Insert otherwise builds entries with no NodeId, and the doc comment says reads reload by NodeId.
- TagType gains drawing properties: colours, text, self, range and reason.
- getAlphaBeta passes the node's Display into its FV-Node tag.
- The sort-column selection treats FV-Node like Same_Line so the root entry has comparison columns.
- getChildTrees, getChildTree, searchParents and getLikeTreeOpt fill remaining lookups. getLikeTreeOpt returns an empty Opt when no row matches rather than throwing.

Some edge cases need care. A missing forest id leaves MyForest null, which is why the getChildTree that takes no arguments filters on it. searchParents yields the node itself first, then each Node_1 of a lineage tree whose Node_2 is this node. Other callers of the old TYPE_CODE-based checks elsewhere in the project probably need the same review.

Tests should run against a shared database, with each test inserting rows in its own id block. They should pin down these behaviours:
- A stored node reads back its name, alias, description and sort.
- CreateForId returns the same cached instance on repeated calls.
- Each tree kind is built from its stored type.
- The parent/child node queries return the linked nodes.
- The walks visit each node once and stop when the callback says so.
- A clone carrying a per-tree text leaves the cached node's display unchanged.